The stress-test form duplicates machinery the project already has. It keeps its own count of running threads plus a "running" flag to decide when a run has finished. It also keeps a private XML serializer, guarded by a lock, only to copy the request configuration before each call. The count can drift from the real state of the threads it is meant to mirror. The private serializer can also behave differently from how configurations are serialized elsewhere in the tool. I want end-of-run detection based on the threads themselves, and per-call configuration copies that go through the project's common serialization.

Right now a run works like this. RunButton_Click starts a starter thread, and that thread launches up to count worker threads, each running Work. Every thread is added to this.threads under a lock. Beside that list there is a second, parallel record. activeThreads is incremented before the starter is created and again before each worker starts. It is decremented when the starter's loop ends and in a finally block wrapped around the whole of Work. The timer tick checks running together with activeThreads == 0 to stop the timer, switch off buffered updates and reset bindings. So the form tracks liveness twice: once as a list of Thread objects and once as a hand-kept counter. The counter is only correct if every increment has a matching decrement on every path.

The cause is plain duplication. The list already knows whether each thread is alive, so I can ask it directly. In the tick I take the lock on this.threads, compute whether all of them report !IsAlive, and if so stop the timer and finish the run. With that in place, activeThreads, running, the increments in the starter, and the try/finally around Work all go away. Work becomes just the do/while loop, and its per-iteration try/catch stays as it is. The timer being stopped is now the only thing that keeps the finishing code from running twice.

I need to think through the moments when the list is in between states. A worker is added to the list before Start is called. In that gap the starter is still alive, so the check cannot pass too early. Once the starter's loop ends, every worker it created has already been started. An empty list makes All return true. That would end the run at once, so I still need to look at how the starter is added and started relative to timer1.Start. I also need to check whether this.threads is cleared between runs. Leftover dead threads would not block the check, but the list would keep growing.

For Clone, the per-call copy exists so each worker can use its own configuration object. The question is how the copy is made. The project already has serialization helpers, and the settings and history files are moving onto them as well. So Clone becomes a single round trip: VALBEVEXLib.SerializeObject on the configuration, then VALBEVEXLib.Deserialize with typeof(Configuration.ValbevexRequestConfiguration). That removes the static ConfigurationSerializer, its lock, and the System.IO and System.Xml.Serialization usings, and adds the VALBEVEX.XMLSchemas using. Many workers call Clone at the same time, so I still need to confirm that these helpers can be called concurrently without an outside lock. The old code locked only around Serialize.

I am choosing the shared helpers over a better local serializer, such as a cache or a copy constructor, because the point is that a configuration copied for a call matches one loaded from disk. A hand-written copy would have to be kept up to date with every new property. The related files change along the same lines. The configuration and history structures save through Helper.SerializeObject. ConfigurationStructure.LoadFromFile reads through VALBEVEXLib.Deserialize, and its doc now says a non-settings file throws InvalidOperationException.

A test should cover three things. A run with a small count and a short deadline should stop the timer, turn off buffered updates, and show success plus failure equal to the number of result rows. Pressing stop in the middle of a run should still end it once every thread has exited. Clone should return a separate object whose IsServiceCallType and other serialized fields match the source, and changing the copy must leave the original unchanged.